The button that opens the shared reception in this purchases form, and its click handler, still carry a short "Mp" name that no longer says anything about what they do, which makes the code confusing when wiring or searching for the shared-reception entry point. I'd like them named after what they open, the shared reception, and the backend selection in the handler made easier to read. Behaviour must stay exactly the same: same button text, size, colours and position in the bar, and the same backend chosen.

Right now the toolbar creates a FlatActionButton called bMp with the text "Recepción compartida", colours it with Theme.Primario and Theme.PrimarioOsc, and hooks its Click to Mp_Click. Mp_Click builds a backend delegate: if _app.Factory is set it uses the Local method of a new RecepcionRed.RecepcionCompartidaService, otherwise null, with an explicit cast of the null to Func<RecepcionRed.Request, RecepcionRed.Response>, and passes that to RecepcionCompartidaForm. The "Mp" prefix is unclear and out of step with the nearby bConectar and bClose, which say what they do.

I rename the local to bRecepcion and the handler to RecepcionCompartida_Click, and update the places that use them: the SetColores and Click wiring, and the bar.Controls.Add sequence. The add order has to stay bNueva, then the reception button, then bConectar, then bClose, because the comment says the bar flows right to left and that order decides the on-screen position. Since the handler is subscribed in code, I should still check the rest of the project for anything else that refers to Mp_Click by name. Probably nothing does, as it is private.

For the backend line I drop the cast on null. The variable is declared with an explicit delegate type, so the conditional can take its type from that target. This needs C# 9 or later, so I need to check the project's language version. With an older compiler, a method group against plain null has no natural type and will not compile, and I would have to keep a cast. There is no logic change to test. A build plus a manual click on "Recepción compartida", with and without a Factory, confirms the same form opens with the same backend.